The manager test for text and tip rows checks a party-join tip (206) that the loaded tables probably no longer carry in that form, so it fails or tests the wrong thing. It should instead check the tip players actually see when they gain an item, keeping arena text coverage intact.

The test loads the text table the way the version step does, then initializes TipsManager, and reads a tip's text through OTManager using TipsManager.GetTipsStrID, as TipsMediator would. Today it checks the arena reward band ("Rank 4 - 10") and tip 206, expecting "Bob joined the party". The likely cause is that the current data does not back tip 206 with that English string. The item-gained tip (100, raised by ItemManager) is probably a steadier target. I'll keep the arena assertion and the finally cleanup unchanged and rename the test so it names the bag rather than the party.

The new assertions should pin down that GetData(100) returns a row and that formatting its string ID with two arguments, "Potion" and "2", gives exactly "获得Potion x2". That checks both placeholders are filled in order and that the Chinese text reads through the same path. I still need to check the real table row for tip 100 so the expected string matches it character for character.